When the background work started from the progress window throws, the error disappears silently. It stays in an unobserved task, the progress window may stay open, and the user gets no message. Failures should close the progress window and show the error message to the user.

The code currently wraps Task.Run in a try/catch. The existing comment says this only catches failures to schedule the task. Anything _action throws stays inside the returned task, which nobody observes, so the error is swallowed. The outer catch cannot help because Task.Run returns at once. I could keep the task and attach a continuation that checks for a fault. A try/catch inside the lambda is simpler and keeps the handling next to the action.

The catch runs on a thread-pool thread, so it cannot touch UI directly. I capture _owner into a local before starting the task and marshal back through owner.Dispatcher.BeginInvoke. There I call CloseProcessWindow and then MessageBox.Show with owner as parent and ex.Message as text. A test should make the action throw and check two things: the progress window closes, and the message appears on the UI thread without an unobserved task exception.